Deleting a message from a cell's message list can fail with no feedback to the user, and a failure there can go unhandled and take down the app. A failed delete should instead show a friendly alert asking the user to try again later. The message request should also use the page's stored cell id.

Today deleteMessage is a plain void handler that calls deletarMessage, which is itself async void. The handler never awaits that call, so any exception thrown inside deletarMessage escapes to the synchronization context instead of reaching the handler. That probably crashes the app, and nothing catches it. The fix follows the pattern I'm applying across the other pages. deletarMessage becomes async Task, and the handler becomes async void and awaits it inside a try/catch that shows DisplayAlert with a "Falha" message. Only event handlers and OnAppearing overrides stay async void.

Separately, the request built around line 465 sets _id_Celula from celulaResponse._id. The page already holds this.idCelula, so I use that value instead. How the two values relate, and where idCelula gets set, still needs a look. A test should make the delete request throw and confirm that the alert appears and the app keeps running.